The checkout test only covers a cart whose required customer field is empty. It should also show that checkout is refused when the cart holds a two-photo product with only one photo. Today nothing guards that case. If it broke, an incomplete pair could become a paid order with a missing print, so a regression would reach customers unnoticed.

The setup for the checkout tests adds one photo, a single-photo "Print" option, and a required first name, then opens frm_ClientView. The test CheckoutWithRequiredFieldEmptyStoresNothing fills the cart's customer form with an empty name, clicks btn_Checkout, and checks that no Customer or Orders row exists and the one Cart row is still there. To cover a pair, the setup needs a second option that asks for two photos. I'll add "Pair" at 25m with 2 and 2 as the last arguments. I'm assuming those mean the minimum and maximum photo count, but AddProductOption still needs a look to confirm.

I'd rather extend the existing test than write a new one, because it already has the server, the cart form and the empty-name state ready, and the name should say it covers both refusals. After the first checks, the test closes the cart and sets cb_ProductOption to index 1. I'm relying on the combo box listing options in the order they were added, which I should check. Then it adds the same single photo as a Pair, reopens the cart by finding the single open ClientMainCart, and fills in "Anna" so the required field is no longer the reason for refusal. The checks then pin down that checkout is still refused because the pair is short: zero customers, zero orders, and two cart rows left.